The stat-calculation component for heroes in gameplay is hard to read and review. The field holding the item being processed has a misleading name: it holds one item at a time, not all of them. Integer values are wrapped in `(int)` casts that do nothing. The player path checks for the Marksman with a bare number, while the bot path uses the hero type enum for the same check. I want this tidied so the two paths read alike and the hero check is clear. Computed stats must stay exactly the same.

The component builds hero stats in two places. One is for the player's hero, using items in `DataController.ItemBags` whose `isUse` matches `idHr`. The other is for a competitor bot, using a passed-in `_listItem`. Both loops load each equipped item into the private field `itemAll` and add up flat stats. For green items (`ColourType.Xanh`) they add a percent bonus chosen by `idSpecial`, and for awakened items they add `GameManager.percentItemAwaken`. They count set pieces in `dem` and call `SetRedItem` for the weapon. The name `itemAll` suggests a collection, but the field only ever holds the current item, so I'm renaming it to `item`.

Most of the noise is `(int)` casts on values I believe are already integers. These include `itemAll.idSpecial`, `percentSpecial`, `type`, `levelID`, `levelAwaken` and `ItemBags[i].ItemID`, as well as `_InfoHr.quality`, `levelQuality` and `lvlSk[3]`, the matching `InfoheroBot` fields, `GameManager.levelHero[idHr]` and `CsSetItem[levelID][combo]`. Removing a cast is only a no-op if the operand's type is already `int`. So I can't rely on the compiler alone: if one of these is a float or double, the build can still succeed while the math silently changes. That matters most for `percentSpecial`. If it were fractional, dropping the cast would change rounding in `percentAtk` and similar fields, or fail to compile if those fields are `int`.

I'm keeping the casts on `ATK`, `subATK`, `Armor` and `subArmor` deliberately. Those are probably non-integer fields whose truncation before summing is part of the current result, so removing those casts could change the output. I'm also leaving `(int)ColourType.Xanh` and `(int)EnumItemType.Weapon` alone, because comparing against an enum needs the conversion.

For the passive bonus, the player path tests `idHr == 1` in both the challenge and non-challenge branches. The bot path already tests `idCompetitor == (int)HeroType.Marksman` and uses the same formula: `lvlSk[3] * 2.6f + 5f` for speed and `* 8.4f + 22f` for attack speed. Using the enum in the player path makes the intent clear and matches the bot path. This only keeps behaviour if `HeroType.Marksman` has the value 1. I need to check the enum declaration before trusting the change.

One subtle point is the removed parentheses around `(int)_InfoHr.lvlSk[3]`. If `lvlSk` holds ints, `lvlSk[3] * 2.6f` still promotes to float, so the result is the same. The same holds for the awakening loops. `j < _InfoHr.levelQuality + 1` is the same comparison as before, as long as `levelQuality` is an int. The loop bounds `i <= quality` and the `switch` on quality also keep their current meaning. I'm not changing any indexing or lookup logic, so how `dem`, `indexCap` and the lookups by ID handle their inputs stays exactly as it is now.

Nothing outside this file should need to change, because `item` is private. I should still search the project for stray references to `itemAll`, in case anything uses reflection or serialized field names. A good test sets up a hero with a known level, quality, skill levels and bag: a green item for each `idSpecial` case, an awakened item for each `type` case, set pieces and a weapon. It should record every `_StatHr` value and percent accumulator for both the player and bot paths before the change and check they match exactly afterwards. It should also include a Marksman and a non-Marksman hero, with the challenge flag on and off.